Calling the forster board more than once misbehaves. Only the first throw starts from the conveyor's end. Later throws seem to start wherever the curve last stopped, and every old board stays in the level. Each throw should start from the conveyor's end, and only the newest board should remain.

The constructor builds firstGravityUpdater and secondGravityUpdater once, each with a literal start point of (543, 206) and its own initial speed. go_forster_to_the_up then hands one of these updaters to unusedPlatform without resetting it. A GravityPositionUpdater probably keeps its current Position and Speed as it runs, so a reused curve starts from where the last board ended. go_on_forster_board also adds a new Platform to NearDynamicObjects each time and never removes the earlier one.

Building a new updater for every throw would work, but the constructor's settings (9, Gravity/5, 1, 5, 15) would then live in two places. I'd rather move the start point and the two speeds into shared static readonly values. The constructor and go_forster_to_the_up can both use them, and the reset sets Position and Speed before the assignment. levelFlag_m picks the curve and must be read before it is set to true. For cleanup, the earlier board leaves its cluster and NearDynamicObjects. On the first call unusedPlatform is probably still null, so that case needs a guard. The test should call the board through its contact trigger several times. It should then check that the number of near objects grows by only one and that every throw starts at the conveyor's end.